The directory permissions the wizard applies give every authenticated user full control over the contents of the target folder. Any logged-in account can then change or delete files it has no need to touch. Authenticated users should only be able to read and run the inherited files and subfolders. The ASP.NET account keeps its current access.

Right now two inheritable Allow rules are built with identical flags. One is for EnvironmentHelper.ASPNETSID and one is for the well-known AuthenticatedUserSid. Both use ObjectInherit | ContainerInherit with PropagationFlags.InheritOnly, so they reach child files and folders but not the directory itself. Both also grant FileSystemRights.FullControl. That is the problem: the authenticated-users rule copies the ASP.NET account's rights when it only needs read access. I'm changing only that rule's rights to FileSystemRights.ReadAndExecute and leaving the inheritance and propagation flags as they are. The ASP.NET rule stays at FullControl.

The comment below says SetAccessRule replaces any existing Allow rule for the same account instead of adding another. If that is how the rule gets applied, a directory that already carries an authenticated-users FullControl entry should drop to ReadAndExecute. I still need to check how the rule is actually applied further down. A test should read back the ACL on a child of the configured directory. It should confirm authenticated users end up with ReadAndExecute and no write or modify rights, and that the ASP.NET SID still has FullControl.